The table tests only cover going from a seat to a running game, so much of the in-game card logic has no coverage at all. Nothing checks which seat a newly entered player appears at relative to the local player. Nothing checks which melds are offered on the player's own turn or on a discard, in three-jing and five-jing modes. Nothing checks how laid-down melds absorb the discard and in what order they are listed, or which swap candidates are offered from the hand and the table. I want tests that pin these behaviours so later changes cannot quietly alter them.

Today the only entry point in these tests is `Play`. It registers "tabler", clicks into a room and onto table 0, and waits for the table UI. It checks that the player is in seat 0 and that the process panel is hidden, then clicks ready and waits until `GameManager.MainPlayer.IsInGame`. That is fine for full-game tests. For the checks I want, though, I need the player sitting at the table but not yet dealt in, so I can call `AvatarPlayer` handlers directly with hands I choose. So I'll split out a `Seated(room, doubles, settings)` that does everything up to the seat assertions. `Play` becomes `Seated(room, 0, …)` plus the ready click and wait, and existing tests keep behaving as they do now. The doubles argument sets `dwNumDoublecard` on both the client's player info and the server's account, so the two sides agree. The new tests all pass 0, but swap-related rooms may later depend on it.

For seat mapping I'll set `Me.SeatNumber`, build a GAME2CLIENT_PLAYER_ENTER_TABLE message with `GameServer.Msg`, and feed it through `Net.msInstance.HandleServerMsg`. That way the real parsing path runs rather than a shortcut. The payload is the id, the seat, the name and five zero words. I'll then look up the `PlayerUI` whose `mShowIndex` equals the expected view and check its name label. The cases cover wrap-around, where main 2 and seat 0 give view 1, main 2 and seat 1 give view 2, and main 1 and seat 0 give view 2. They also cover the plain offset, where main 0 and seat 2 give view 2.

The meld checks need a small dealer. It sets `CardLog.JingNum` and the `JingType` on `CardDef`, hands the cards to `OnSendCards`, and then replays each "TYPE:cards[:discard]" meld through `OnTong`. When a meld takes a discard, the helper first puts that card on the table with `PlayerOutCard`, which mimics the server's echo. The candidate list and the swap lists are private on `AvatarPlayer`. I'll read them by reflection rather than widening production visibility for a test, because this change should touch nothing outside the test file. A `Listed` helper prints any meld list as "TYPE:cards" so expectations stay readable in `InlineData`.

The edge cases I most want pinned concern jing mode. A hand of 60, 61, 62 and 110 offers a TONG with five jing but nothing with three. On a discard of 63 against 60, 61 and 62, the expected order is the two DUI pairs and then ZHAO. KAIFAN and DOUBLETONG are offered on an existing TONG, and ADDFAN on an existing ZHAO. Each case also asserts that `mSelectTongPanel` is shown exactly when the candidate string is non-empty, so the UI stays tied to the list.

For ordering, one long deal lays down all the meld kinds in sequence. I expect `GetTongList` to return the DOUBLETONG, KAIFAN, ADDFAN and DUI entries in that order, with the absorbed discards inside them. I also expect the hand widget to be empty and `GetCurOutCard` to be -1, meaning no discard is left hanging on the table.

For swaps I'll use room 103 and call `OnNotifyCheckSwapTong(1)` to get the give-from-hand candidates. Then I'll set the private `mSwapDownTong` to the first one, call `OnNotifyCheckSwapTong(3)`, and check the take-from-table list. The three cases cover plain tongs, jing DOUBLETONG singles, and a mix where table DOUBLETONG pieces have to be split out. Those are the inputs most likely to regress when this selection code is reworked. Parsing with `Split(',', StringSplitOptions.RemoveEmptyEntries)` and `Enum.Parse<TongCardType>` needs `System`, and the field lookups need `System.Reflection`.